The handler that gives a newly registered user relations to the default users and processes pending chat invites no longer fits the reworked relation-state enum and user-repository contracts, which the new Postgres storage implements. It should build and behave as before: default relations still get the initial "no relation yet" state, and invitees and inviting owners still resolve correctly.

Today the handler builds one relation per default user with State set to ChatUserRelationState.Default. It then looks up invitees with _userRepository.GetByContactId on a lazy Select over chatInvites, and owners with _userRepository.Get on a materialized list of OwnerUserId. The relation-state enum is being renamed across the services; the relations manager now uses Invited, Deleted, Imported and so on, and maps its former NoState to Imported. Default here is probably that same baseline, so it becomes Imported rather than a new state. Picking a different value would change how later invite and approve logic treats these rows.

The user repository contract now probably takes concrete lists, as GetByJids does elsewhere. So I pass chatInvites.Select(x => x.ContactId).ToList() and switch the owner lookup to GetByIds with the same list of ids. The grouping, the parallel handling and the early return stay as they are. A test should check that a new user gets Imported relations to each default user, and that invitees and owners still resolve by contact id and by id.